The main scene's animation-config loading no longer compiles after the JSON library moved to descriptive accessor names: the short `.n` and `.b` fields are gone. The scene must again read each config's x/y position and optional "extra" flag, so that it builds and animations appear in the right places.

When MainSceneView parses the animation records, it walks jRecordArr.keys. For each key it builds an AnimationConfig, sets mConfigPos from the "x" and "y" fields through the JSONObject `.n` accessor cast to float, and, when HasField("extra") is true, copies `.b` into positive. The JSON type now exposes `.number` and `.boolean` instead, the same way MapModel is moving from `.i` to `.longNumber`, so these reads break the build. I'll change the accessor names in place. Adding a compatibility shim of old-named properties on JSONObject would keep stale names alive across the project, and the other call sites are being migrated anyway.

The parsing logic doesn't change. The HasField guard and the else branch for a missing "extra" stay as they are, and so do keys[j] indexing and the float casts. The same old accessors may appear elsewhere, so I still need to grep for them. A test should load a config with and without "extra" and check that mConfigPos and positive match.